The car-detail method ShowSelectCarInfo spells its parameter "selectCatID" and its local "selsctCarInfo". Both are typos, and the parameter's doc comment repeats the wrong name. Anyone reading or searching this method for the car ID or the car info object has to notice these misspellings first. They are a small but recurring nuisance. Please correct both names so they read as the selected car ID and the selected car info. The public method name and its behaviour must stay the same, and so must its callers, since callers pass the argument by position.

ShowSelectCarInfo takes a string named selectCatID, and the XML param tag carries the same misspelling. It looks up a DataCarInfoOne through DataManager.Instance.dataCarInfo.getOneCar and stores it in a local called selsctCarInfo. It then reads m_P, m_M, m_S and m_C in turn, clamping each value against maxPower, maxWeight, maxGrip and maxShiftTime before driving the bars. Further down it passes the same ID to dataVehcile.GetVehicleScoreByLevelUpdate to get the score. The only problem is naming: "Cat" should be "Car" and "selsct" should be "select". A rename to selectCarID and selectCarInfo fixes both.

This is purely a local rename. The parameter name is part of the public signature, though, so I should search the project for any call that uses a named argument such as selectCatID: and update it. A positional call is unaffected. I also need to update every use inside the method, including the reference in the score block, and the param tag, so the docs match. Other misspellings show up nearby: the "dataVehcile" field and getOneCar's casing. Those names belong to other types, and changing them would reach outside this method, so I leave them alone and keep the change small and easy to review.

Behaviour must not change. The same lookup, clamping, child toggling and score retrieval should run in the same order. No logic is touched, so a compile plus a quick manual check is enough. Selecting a dealer car should still animate the panel, fill the four property bars with clamped values, hide the red and "_a" indicators and the "+n" label, and show the score. A test, if one exists, would only need to confirm that selecting a known car ID still yields the same bar values and score as before.